When switching between the annotation, translation and appreciation tabs, the introduction text changes but its area keeps the old height. Long text gets clipped, or short text leaves empty space. The text area should resize to fit each tab's content so the full text is readable.

Right now the handlers for Btn_ZhuShi, Btn_YiWen and Btn_ShangXi highlight the frame, mark the selected button as not touchable, and assign Text_Introduce.text from jd["Data"]. Nothing afterwards recalculates the container's height, so the scroll area keeps whatever size the previous text had. Recalculating in the same frame as the assignment probably reads a stale text size, because the text component has not laid itself out yet.

I'll reuse the existing SetIntroduceHeight method and schedule it with Invoke at 0.2f after each of these three text assignments, so the measurement happens after layout. Invoke calls the method by string name, so the name has to match exactly. That needs a check, along with whether the Btn_ZuoZhe branch needs the same call. Rapid tab switching can queue several calls. Since each recomputes from the current text, the last one should win. A test should switch between short and long texts and confirm the area fits each one.